When no proxy server is configured, the connection check ignores the proxy that the operating system or environment defines and connects directly. On networks that reach the web only through a system proxy, the check then reports the wrong result. It should fall back to the system-configured proxy instead.

Right now, when ProxyServer is empty, the check builds an empty WebProxy, which sends the request directly. On networks that require a proxy, a machine with a system-wide proxy set up, in its settings or through something like http_proxy, still gets a wrong answer unless the user also types the proxy into our settings. I want the empty case to use WebRequest.GetSystemWebProxy(). Changing only the empty-server branch keeps an explicit ProxyServer/ProxyPort in control. Because GetSystemWebProxy returns IWebProxy, the local variable has to become IWebProxy. I still need to check the later uses of proxy, such as credential assignment, so they only touch members that IWebProxy has. The comment describing the empty case also needs updating.

For the test, I set http_proxy to the local test proxy on _proxyPort and run Check against ProxiedURL with no ProxyServer. The local proxy answers with AuthRequired, so getting that result shows the request went through the system proxy rather than directly. The environment variable is process-wide, so I clear it in a finally block to keep it from leaking into other tests. The runtime probably reads http_proxy when it builds the system proxy on some platforms. Whether it picks up a change made mid-process may depend on caching, which I still need to look into.